The form-test helper for simulated keyboard input pumps messages with a short DoEvents loop. Keys do not always reach controls the way they do in the running program, for example Enter in a grid cell or in the search box. The helper should deliver input through a real message loop, and it should also be named and documented so it covers mouse actions, not only keys.

Today the `Keyboard` helper focuses the form's window with xdotool, runs the given xdotool command, then calls `Application.DoEvents` ten times with 20 ms sleeps. DoEvents drains the queue, but it is not the application's message loop, so pre-processing that a real loop does probably gets skipped. Key handling such as Return committing a grid edit or triggering a search may then behave differently from a real run. The new grid-editing and search tests on the rename-codes form depend on exactly this. I'll instead run `Application.Run` on a throwaway `ApplicationContext` and stop it with a WinForms `Timer` whose Tick calls `ExitThread` after 200 ms. That gives a real loop for a bounded moment, and the `Using` block disposes the timer.

xdotool can also move and click the mouse, so I'm renaming the helper to `UserInput` and rewording the comment. The existing ctrl+alt+g call in the import-data tests has to switch to the new name. Tests should pin down that typing into the MaMoi cell and pressing Return commits the value, that read-only columns stay unchanged, and that Enter in the search box filters the grid.